Creating a role from the admin role form has no test behind it. A role posted with a name, code and description should be saved, active, and then lead back to the list. A post with an empty role code should be turned back to the form and save nothing.

The organization edit is being fixed so it keeps the columns its form carries. I want the same guarantee for roles: what the role form posts is what gets saved. I drive MstRoleController.Create through the shared AircraftRegistrationTests.Post helper. It runs MVC's DefaultModelBinder against the controller's ModelState, so validation on MstRoleViewModel applies as it would in a real request. I use one controller per post because ModelState lives on the controller, and errors from the refused post would otherwise leak into the good one.

The refused post comes first and uses the same Guid-suffixed name. If it wrongly saved a row, the later Single lookup on Name would throw instead of passing quietly. The Guid keeps runs from colliding in the shared database, and I look the row up by Name rather than by the fixed code EXCLERK, which would repeat across runs. The test pins the ViewResult on refusal, the redirect to Index, and is_active being true on the new row. I still need to check whether Create sets is_active itself or relies on the form.